On the e-İrsaliye page, anything bound to EIrsaliyeNotSelected does not update when the service is toggled. An old validation message also stays on screen after the user deselects the service. The UI should follow the selection, and an unselected page should show no leftover error.

The EIrsaliyeSelected setter writes to the model and raises change only for EIrsaliyeSelected. EIrsaliyeNotSelected is probably computed from the same model flag, so its bindings are never told it changed and keep the old state. I'll raise EIrsaliyeNotSelected from the same setter. I prefer that to adding a separate backing field, which would have to be kept in sync by hand. The sibling pages (EMM, ESMM, EBilet, EDefter, EArsiv, EFatura) get the same fix so they all behave alike.

In the validation method, Message is reset only inside the EIrsaliyeSelected branch. If a date-range error is set and the user then deselects the service, the method returns valid and the message stays. I'll move the reset ahead of the branch so every run starts clean. Clearing always is harmless, because only the date-range failure writes text.

A test should check that setting EIrsaliyeSelected raises both property names. It should also check that validating with the service deselected empties an existing Message.